The AI scripts give the local that is appended to the state name in the DragonBones FadeIn call a different name in each file: num, tt, t, randnum, 随机数. Some of these suggest randomness that isn't there, so readers misread how clip names are built. One clear, consistent name is wanted across all the AI classes.

In AI_寒冰菇ai, when Data_主属性.状态机_状态 differs from 状态机_当前动画, the script stores the new state. It then calls FadeIn with the state name plus an int set to 0, so "stand" plays the clip "stand0". Here the local is called num. Other AI classes call it tt, t, randnum or 随机数, and those last two imply a random variant index when the value is always 0. I'm renaming it to 动画次序 (animation order) in this file and in every sibling AI script, so the meaning is the same everywhere.

I'm keeping the variable rather than putting a literal "0" in its place. It marks the spot where a variant index would go, and some files already have comments built around it. This is a pure rename, so the FadeIn arguments and the resulting clip names stay exactly the same. No behaviour test is needed beyond checking that each script still compiles and that states still play their "…0" clips.